The coin and gem reward animations are picked by bare integers: 0 means coin and 1 means diamond. These values are spread across the luck popup, the shop, the main HUD and the gather animation controller, so it is easy to send the wrong one. The code should name the reward type it means, and the behaviour should stay exactly as it is.

In UILuck, both reward paths set cEvent.GatherTypeAnim to 0 and then dispatch "ShowCoinAnimation". One is the plain money grant and the other is the x2 ad callback. UIMain's OnShowCoinAnimation treats 0 as coin and anything else as gem. GatherAnimationController.PlayCoinAnimation and ShowAniamtion branch on 0 and 1. The meaning of these numbers is only implied. I will cast the existing GetAwardRewordsType values GTAT_Coin and GTAT_Diamond to int at every sender and receiver, rather than turning GatherTypeAnim into an enum. That keeps the field type and event plumbing untouched.

Before relying on this, I need to confirm that GTAT_Coin equals 0 and GTAT_Diamond equals 1. Any other value would silently break routing, because UIMain sends every non-coin value to the gem branch. The shop diamond sender, UIMain, the controller's default parameter and its branches all change together. While I'm in UIMain, the buff loop's hard-coded 4 becomes _buffViews.Length. A test should check that luck rewards still play the coin effect toward the money text and that shop diamonds play the gem effect.